The bridge classes build their lazily created IDisposable wrapper with inconsistent expressions: some cast the new SingleInterfaceOptimizedObject, others pass it bare. All copies should use one identical, explicit form, so they read the same and can be checked or updated together.

In this class, Make__lazy_global__System_IDisposable already casts the new SingleInterfaceOptimizedObject through object to IDisposable before handing it to Interlocked.CompareExchange. The fallback from _inner to NativeObject and the first-writer-wins publication stay as they are. Elsewhere the same method varies. Some copies pass the wrapper with no cast and leave the compiler to work out the conversion. One uses a ternary instead of ??. Another names the generic argument explicitly. I want one canonical cast chain, (IDisposable)(object)(object), that every copy carries word for word, whatever its other small differences.

The extra object step does nothing at runtime here: the cast and the race handling behave exactly as before. I am not removing the cast from the copies that already have it, because a uniform explicit form is the point. Other classes with this factory already carry the same (IDisposable)(object)(object) cast, so they need no further edit. A check should pin down that every copy now has the identical cast expression and still compiles.